The SQL Server bulk provider uses local names that mislead readers. The SqlDataAdapter is called procSql. The row count that adapter.Update returns is called err, though it counts rows updated and is not an error. The SqlTransaction from the type pattern is called bulkSql. The MySQL provider reuses bulkSql for its transactions, and the shared base class has a loop variable roww. Anyone reading the success check or the failure message can misread what is being compared. I want these renamed to say what they hold, with no change at all in behaviour, results or messages.

In the SQL Server provider, both the insert path and the merge path build a SqlDataAdapter whose InsertCommand is the prepared command, with UpdateBatchSize set to batchSize. Each path calls Update on the table and stores the returned integer in a variable named err. The operation counts as processed when table.GetErrors() is empty and that integer equals table.Rows.Count. Otherwise an Error.Failure is returned, with the row errors joined by commas and a detail of the form "Updated {err} rows out of {table.Rows.Count}". The value is a count of affected rows, so calling it err makes the equality check look like it compares an error code with the row count. The adapter is called procSql, even though no stored procedure is involved here.

The async entry points have the same kind of problem. BulkInsertAsync and BulkMergeAsync pattern-match the transaction as SqlTransaction bulkSql and pass it on to InternalBulkInsertAsync or InternalBulkMergeAsync. The name suggests a bulk-copy object, but the value is just the typed transaction. The MySQL provider copies the name bulkSql into its insert, merge and delete paths, all of which match MySqlTransaction. The base class builds VALUES tuples in a loop whose variable is roww, which looks like a typo.

I'll rename only, with names that say what each thing is. The adapter becomes adapter and the count becomes updatedRows. The transaction becomes sqlTransaction on the SQL Server side and mySqlTransaction on the MySQL side, so each name shows which provider type matched. The loop variable becomes row. I considered a deeper cleanup, such as pulling the duplicated adapter-and-check block into one helper shared by insert and merge. I'm leaving that out. It would mix a structural change into a rename, make review harder, and risk behaviour drifting between the two paths. A pure rename can be checked just by reading it.

The edge cases I need to respect are the ones the comments describe. The adapter sends only rows in the Added state, so rows in any other state make the returned count differ from Rows.Count, and that case must keep producing the same failure. Row errors set by the adapter stay on the DataTable after the method returns. The mismatched-transaction branch must still return "Transaction and Connection type mismatched". The interpolated failure message has to keep exactly the same text, with only the variable inside the braces changing. Pattern variables in an if condition are scoped to the block enclosing the if statement, so renaming them could collide with other locals in that block. I still need to check that nothing else in these methods already uses the names adapter, updatedRows or row.

No new tests are needed to cover behaviour, because nothing behaves differently. The existing tests should still pass unchanged. They should pin down success when every row is Added, the failure message text when a row is not in the Added state, and the mismatch error when a transaction of the wrong provider type is passed. If the build passes and those tests are green, the rename is complete.